Game tuning numbers are written out as bare literals across several scripts. These include the 10 questions per round, the 300-entry limit on the repeated-question history, the 70% pass mark, the bonus multipliers and the message durations. Changing one means hunting down every copy, and missing one leaves the game inconsistent. Each value should be defined once and shared.

In RecuperarDatos, the question request splits the stored "preguntas_" + cat history on ";". If it holds more than 300 entries, the history is wiped. The request then asks the server for a "cantidad" of 10. That 10 must agree with the header's "n/10" display, with the end-of-round check in ControladorJuego and with the percentage divisor in StatsHandler. Nothing ties those copies together today. I'll read both numbers from GameManager, as PREGUNTAS_POR_RONDA and CANTIDAD_MAXIMA_PREGUNTAS_REPETIDAS. GameManager already holds the shared state (urlWebServer, paquete), so it is the natural home. I prefer that to fields set per component in the inspector, which could drift between scenes.

The comparison stays strictly greater-than. The history is still cleared and then re-read before the form is built. The other scripts switch to the same constants or to ControladorBonus ones. Those constants still need declaring with the current values so behaviour is unchanged. A test should pin that a round requests and counts exactly PREGUNTAS_POR_RONDA questions. It should also pin that the history is cleared only when it is over the limit.